The duplicate-free list class in the base data-access implementation is hard to read and review. Its local variables have names like num and num2 that say nothing about what they hold, even though the logic around them (dedup, set, add) is subtle and already carries explanatory comments. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same, because other data-access code relies on these semantics.

The class keeps at most one copy of each element. The dedup pass walks from size() - 1 down to 0 and removes any entry whose indexOf result differs from its own position, so the first occurrence survives. The set method looks up an existing copy first. If that copy already sits at the target index, it removes and reinserts the element and returns the element before it, or null at index 0. Otherwise it removes the earlier copy and decrements the target index when the copy lay before it. The add method removes any existing copy and then appends. All of this hangs on two opaque names. num is sometimes a loop cursor and sometimes an indexOf result, and num2 is always an indexOf result. A reader has to re-derive which is which before the comments make sense.

I will rename only the locals. The loop cursor becomes index, its indexOf result becomes firstIndex, and the lookup in set and add becomes existing. In set there is already a parameter called index, so the lookup there cannot reuse that name, and "existing" matches the wording of the comments. I won't restructure the control flow or touch the odd return value of set, because this should be a pure rename. Every comparison, the -1 sentinel, the existing < index adjustment and the call order stay as they are. Any existing tests on the dedup order, the index shift in set (copy at 1, target 4, set lands at 3) and the move-to-end in add should pass unchanged. Other files need no matching renames, because these names are local to their methods.